The supplier reporting service's public methods are named inconsistently: each repeats "Supplier" and they order their parameters differently. They should follow one short, consistent naming scheme. Separately, the supplier ledger's foreign-currency opening balance should be credits minus debits of each line's original foreign amount, with FX adjustment rows left out. Today it uses a different per-line signing, so it may not match the creditor balance convention.

This partial of SupplierReportingService declares the _context and _forexService fields and the constructor. The ledger method is GetSupplierLedgerReportAsync. Its foreign opening balance sums GetLineForeignSignedAmount over the pre-period lines that are not FX adjustments. Sibling partials use the same fields. I'm renaming the remittance and age-analysis methods as well, so the ledger method becomes GetLedgerDetailsAsync. The constructor and fields should be declared once for the whole class, not in this report's file. I still need to confirm that another partial declares them, or the class won't compile. Every caller of the old method names, probably controllers, needs updating.

For the foreign opening balance I'm making the sign explicit instead of relying on the signed-amount helper. A line with Credit > 0 adds GetLineForeignOriginalAbs, and a line with Debit > 0 subtracts it. That gives a creditor-positive balance in original currency. A line with both sides zero adds nothing. A test should seed pre-period foreign debits, credits and an FX adjustment row, then check that the opening balance equals credits minus debits and ignores the adjustment. It should also check that a supplier with no period lines closes at that same opening figure.